The User class keeps cached users in three collections: `all`, `byid` and `byname`. Several threads use these caches without coordination. When one thread adds, clears or removes users while another looks one up by id or by name, the collections can be corrupted or the lookup can fail. Cache access needs to be safe under concurrent use so that lookups and updates stay consistent.

Right now, saving a user updates `all`, `byid` and `byname` one after another, each only if that cache is already populated. The delete-all path calls Clear on each of them. The single-delete path takes the user from `DMS.Users[id]` and removes it from each collection. The id and name lookups call `TryGetValue` on the dictionaries with no synchronization. List and Dictionary are not thread-safe, so a reader running against a writer can throw or return garbage. The three collections can also drift apart mid-update. I'll guard every touch of the three caches with a single lock, using `all` itself as the monitor, so each group of updates is atomic with respect to the others. One shared lock is simpler than per-collection locks and rules out lock-ordering problems.

The lookups still check `All.Count > 0` outside the lock. That call probably triggers population, which I need to look at to confirm it takes the same lock or runs before any contention. The database calls stay outside the lock. The population code behind `All` needs a look to see whether it should lock too. Tests should run concurrent inserts, deletes and lookups and check that there are no exceptions and that the three caches stay in agreement.